Helpers in Module1 carry opaque names such as qup, qsy, qsz and qtb. This makes the code and its tests hard to read and review. They should get descriptive names, starting with the floor-plane orientation helper, and every caller and test should follow without any change in behaviour.

Module1 has many internal static helpers with names like qup, tww, qsy and qtg. Nothing in those names says what they do. qup maps an up vector to a FloorEffectsUtility.PlaneOrientation. Its doc comment says that an off-axis or non-normalised up vector yields the XY plane. The test checks it next to LinkModule1.GetFloorPlaneOrientation, so the mismatch in naming is plain to see. I am giving these helpers names that match what they do. qup becomes GetFloorPlaneOrientation, matching LinkModule1. The camera-entry deque wrappers become names like CameraEntries_push, CameraEntries_empty and CameraEntries_pop. I am not changing any bodies beyond the calls to renamed helpers.

This is a rename only, so every call site has to follow. That includes the orientation test, which calls Module1.qup twice: once in the axis loop and once with the (0, 0, 2) vector. Module1.qzo keeps its name here, but it probably deserves a name too later. Other call sites in files I am not touching now still need a check. The tests already assert that the results are equal, so they should pass unchanged once the names line up.